The shape-style previews in the ribbon look wrong. The sample shape is a plain sharp-cornered rectangle, and in the shadowed styles the shadow sits far off to one side. The previews should show a rounded sample with an evenly centred glow-like shadow, so users can judge each style.

The preview builder calls WorksheetDrawing.CreateNewShape with AutoShapeType.Rectangle on this.PreviewSheet, then applies the style. For the shadow branch it sets the shadow visible, with style ShadowStyle.OuterCenter, Blur 5, OffsetX 200 and OffsetY 0. An outer-center shadow should wrap the shape evenly. A horizontal offset of 200 pushes it sideways, so the preview shows a smear beside the shape rather than a soft halo around it. Setting OffsetX to 0, matching OffsetY, centres it. Changing the blur or the shadow style instead would hide the symptom, not fix the cause.

Switching to AutoShapeType.RoundedRectangle gives the sample rounded corners. I should check that the later text-effect and fill code does not assume a plain rectangle, for example the adjustments or text frame, but it probably does not. The colour cycling by style value stays the same. A test should assert that shadowed previews have both offsets at zero and that the preview shape type is RoundedRectangle.